A freshly built session object starts with defaults that disagree with the rest of the system. Before the server fills it in, it says to print tickets, invoices and delivery notes blind. It jumps to the tickets list after closing, printing or preparing a ticket and after opening the cash drawer. It also reports a Tpv installation, an RS232 scale, a Disabled tip mode and Local search. The other settings and message objects now start from different values, such as DoNothing flows and Always printing. I want this session's starting values to match those, so an unfilled session no longer behaves differently from the rest of the system.

Today the constructor gives every new instance these values: TicketWhenPrint, InvoiceWhenPrint and DeliveryNoteWhenPrint set to WhenPrint.Blind. AfterCloseTicketAction, AfterPrintTicketAction, AfterPrepareTicketAction and AfterOpenCashdrawerAction set to FlowAction.ShowTicketsList. InstallationType set to Tpv, ScaleSystemType to RS232, TipSettingsMode to Disabled and SearchMode to Local. Permissions starts as an empty array, AllowCashTransactions starts true and the module switches start false, and all of those stay as they are.

The trouble is consistency. The point-of-sale configuration object now starts its flow actions at FlowAction.DoNothing. The print-mode response starts at WhenPrint.Always. The workplace edition object starts TipSettingsMode at None. The session object is probably built from those, or compared against them. If its own defaults differ, anything that reads a session before it is fully populated gets behaviour that no configured terminal would produce, such as printing blind or jumping to the tickets list. So I am moving the defaults to WhenPrint.Always, FlowAction.DoNothing, InstallationType.Hub, ScaleType.Dibal, TipSettingsMode.None and SearchMode.Text. My guess is these are the neutral or first values of those enums, but I still need to confirm that against each enum.

I could instead patch the mapping code that fills the session, so the constructor defaults never matter. But the defaults also reach callers that build the object directly or deserialize it with fields missing. Fixing them at the source is simpler and keeps one meaning for an unset session. The comments above the print and flow settings still name Blind and ShowTicketsList. They need a look so they do not contradict the new starting values. I also need to check callers that branch on ShowTicketsList or Blind and may rely on an unfilled session to trigger them. Moving the InstallationType default from Tpv to Hub is the riskiest of these. Any code that treats a default session as a Tpv terminal needs review.

A test should build a new instance and assert each changed property. That covers the three print settings at Always, the four flow actions at DoNothing, InstallationType Hub, ScaleSystemType Dibal, TipSettingsMode None and SearchMode Text. It should also assert the untouched ones: AllowCashTransactions true, Permissions an empty non-null array, SuggestedTipRates empty and MaxAllowedBasicInvoicePaymentAmount null. A second test could check that these flow and print defaults equal those of the point-of-sale configuration object, so the two cannot drift apart again.